The comparison of a spreadsheet against an SDS2 job breaks in three places. If the workbook uses a member type that has no entry in the member-type mapping, the whole comparison ends with an error instead of comparing that member. If a material's quality matches no grade selection, the comparison also crashes. The right end of a spliced column is not rounded like the left end, so its shear load always counts as changed even when both sides agree. Unmapped types should be compared under their own name. Unmatched qualities should show the material as MODIFIED. Both column ends should be compared the same way.

Right now the member-type check reads memberTypeMatching[matchedCurveMemberPointDetails.Type] with the indexer. A workbook type with no key throws KeyNotFoundException. The catch further down only handles FormatException, so that exception escapes and stops GetComparisonResult for every member. I'll use TryGetValue and fall back to the spreadsheet type itself when there is no entry, then strip spaces and lower-case it as before. That means an unmapped "Column" is compared as "column" against the SDS2 value. I think that's the sensible default: when a type name needs no translation it simply matches. I could catch KeyNotFoundException instead, but that would still skip the member or hide the cause.

The grade lookup has the same weakness. The code calls FirstOrDefault() on gradeMatching.GetSelections filtered by excelMaterial?.Quality and reads .SDS2Object from the result straight away. When no selection matches, that throws NullReferenceException. With a null-conditional access, sd2GradeName becomes null. The existing comparison with gradeName then marks the material MODIFIED, since the actual grade name is probably never null. That outcome is right: the quality in the sheet doesn't correspond to what SDS2 has.

On the column splice, the left end rounds its converted shear load to one decimal before comparing. The right end calls UtilMethods.KiloNewtonsToKips without rounding, but it compares against Math.Round(column.Ends[1].ShearLoad, 1). So UtilMethods.IsEqual gets 4.496 against 4.5 and flags a change. It probably also causes the end to be rewritten again on every later run. I'll wrap the right-end value in Math.Round(..., 1) to match. The threshold check, `columnRightShearLoad > shearThreshold`, will then use the rounded value too. That small behaviour shift at the boundary matches the left end, so I accept it.

I need to update the comments next to each of these spots. They currently describe the throwing and the unrounded value, and after this change they would be wrong.

Tests should pin down several things. A type dictionary with "Column" removed still leaves column C3 UNCHANGED. A quality changed to one with no grade selection, for example A36 set to A572, reports only a MATERIAL:A36 change on the beam and does not throw. The top-down column test also needs coverage: give both spliced ends 20 kN of shear (4.496 kips) and make both ends splice plates. After the write, both ends should carry 4.5, and a second comparison should report C3 as UNCHANGED.